In the USB socket receive path, the first integer read from each message header is stored in a variable with an unclear name, nParama. That value is passed on to OnReceiveCompleted as part of SocketArgs, so the name should say what it is. A clearer name makes the header parsing easier to read and maintain.

When vBuffer holds exactly headLength bytes, the receive loop wraps it in a ByteReader and reads two Int32 values. The second is plainly the body size, nbodySize. The first is stored as nParama, which says nothing about what it holds. If the body is read in full (nReadCount equals nbodySize), that first value is handed straight into SocketArgs alongside nbodySize and abBody and raised through OnReceiveCompleted. Judging by how the header is laid out and how the value is forwarded, it is probably the command identifier of the message, so I'm renaming it nCommand.

This is a rename of a local variable only. The read order, the size checks and the event arguments all stay the same, and nothing outside the method sees the name. The field name inside SocketArgs still needs a look to confirm it lines up. No behaviour changes, so an existing receive test only has to keep passing.